Casting a second ray with the same intersection-ray object on a beam returns hits from the first ray mixed in with the new ones. The hit-point array and the highest-Z point then describe several rays at once. Each cast should report only its own hits, so callers can reuse one object for several rays on the same beam.

Right now, every call to IntersectWith appends each modeler hit to m_LstPoints as a MyPoint, keyed by distance from the segment start, and then sorts that list into the hit array. The list is never emptied, and the existing comment says outright that hits from earlier calls stay and get merged. So GetHitPointArray contains points from earlier rays. GetHighestZPoint also reads m_LstPoints directly, so it can return a point from a ray the caller no longer cares about. I'll clear m_LstPoints at the start of each call, before the modeler is asked. That also handles a ray that misses: the old hits are gone even when IsIntersecting is false. I'll drop the comment about appending and reword the GetHighestZPoint comment, since there is no longer an accumulated list.

The test casts twice through one HEA200 beam along Z, first at x = 1000 and then at x = 3000. After the second cast, every point in the hit array should have x equal to 3000. The highest Z should be the top face at 3100. The hit counter should be 2, so I still need to check whether IntersectWith adds to `hits` or sets it.